When an XML settings file fails to parse, the parser leaves its file reader open, so the file stays locked and the handle is leaked until garbage collection. The reader should be closed after every parse, successful or not. Also, a null value in the parsed data should not crash the yes/no-to-boolean conversion.

Right now makeObjectCumExceptionCatcher closes fileReader only after makeObject returns normally. If makeObject throws an IOException, the catch block turns it into a SystemException, and any other exception passes straight through. Either way the Close call is skipped and the reader stays open. I want the close in a finally block so it runs on every path. The sourceFile = null assignment should stay in the success path only. That way a failed parse still keeps the file name for reporting, which matches the updated doc comment. The readHashTable helpers and the XML writer in this change move their Close calls into finally blocks the same way, so the approach is consistent.

While I'm in this file: the yes/no conversion calls val.GetType(), which throws if val is null. Using "val is string" gives the same result for strings and simply evaluates false for null. A test should make parsing fail on a malformed file and then check that the file can be opened or deleted afterwards.